When a user without the SMS permission opens the SMS form, Load still runs the search and the credit check before Shown denies access and closes the form. Nothing should be loaded or queried for users who lack the right; they should just get the denial.

Right now the Load handler wires up events, then calls verificaCrediti and formControl(Form_State.STATE_SEARCH, ""), which probably runs a search. Only afterwards does SMS_form_Shown check the permission, hide the form and close it. So an unauthorized user still triggers the credit check and the search before being told they have no access. Moving the whole permission handling into Load is tempting, but closing a form from inside Load is awkward. Shown already handles hiding the form and showing the message, so I keep it there.

In Load I add an early guard using LoginUtils.checkPermessoCurr(database, PermessiAdmin.SMS). When it fails I set form_state to STATE_SEARCH directly, so the state stays consistent, and return without calling verificaCrediti or formControl. The Shown doc comment needs updating to match. A test should confirm that no credit check or search happens without the right, and that behaviour with the right stays the same.